The checkout test for goods riding the conveyor only checks that the final total lands somewhere between 27 and 99. That range would still pass if prices were skipped, counted twice, or if the total did not match what the register displayed. The test should confirm that every one of the nine trolley goods gets priced once, and that the final total equals the sum of those displayed prices.

Right now J25 drives the trolley through checkout and then asserts that Register.GetCostAll falls within 9 * 3 to 9 * 11. That is a plausibility bound, not a check on how the total is built. A register that missed a good or double-counted one could still land inside the range. The test already confirms that the CostAllText label matches GetCostAll, but nothing ties that total to the individual prices shown as each good goes by.

I want to watch the register while checkout runs. I'll add a small MonoBehaviour, nested in the test class, that keeps the last seen Register.textCostAll text. In Update, whenever that text changes, it increments a count and adds int.Parse of Register.textCost.text to a running sum. I'll create it right after ArriveFromFruits, before any good reaches the register, so its starting snapshot is the idle total. After Checkout, the test asserts a count of 9 and asserts that the sum equals GetCostAll.

One edge case: this depends on textCost already holding the new good's price by the time textCostAll changes. I should check that ordering in the register code. It also assumes the total text changes once per good. A good priced at zero would leave the total unchanged and go uncounted, which is probably fine given current prices.